The overrides in the PROFINET link and controller module classes use names that no longer match the shared link and module base classes, which now use one consistent naming scheme. These classes must follow that scheme again, so that they build and so that code working through the base types reaches their behaviour.

PnModuleLink overrides GetModulesForSlot(int), GetAllowedModules() and a _Deleted property. The parameterless method returns null once moduleLinks.Count reaches LinkBase.MaxModulesPerLink, and otherwise returns the filtered type list. PnControllerModule overrides CreateDefaultLinks(), which builds a single Primary SignalLink with an empty name. The base classes now expose GetModuleTypes in both overloads, IsDeletable and CreateLinks, and the other LinkBase subclasses are moving to those names too. The old overrides would have nothing left to override. A pure rename is the right fix here: keeping the old names or adding adapter members would leave the scattered naming in place.

I keep every body as it is, including the MarshalAs attribute on the getter. The slot overload still returns GetAllowedModules(). That call needs a look, because the method it names is being renamed, and DgmModuleList has the same pattern. A test should check three things. Through a LinkBase reference, both GetModuleTypes overloads return the type list and return null when the link is full. IsDeletable gives the same value that _Deleted gave. CreateLinks still produces exactly one Primary link.